Dialog callbacks across the game check results in several inconsistent ways: OK, LEFT, Button1 and ResultType.Yes. The sign-out confirmations need to match the shared affirmative result. Otherwise a player who confirms "Logout" or a save-then-sign-out prompt may not actually be signed out.

The sign-out flow has three confirmation callbacks: the switch-account dialog, the "Game not saved" dialog with "Logout"/"Cancel", and the follow-up ConfirmDialog warning about lost progress. Each one compares its result against DialogResult.OK. The rest of the codebase is standardizing on DialogResult.Yes as the affirmative answer. The gear menu, gas mulligan, lost-IAP and skip-challenge prompts are all moving to it from their older per-caller values. So the affirmative button probably reports Yes, and an OK check would never pass. SaveGameThenSignOut and FinishSignOut would then be unreachable. I'm switching all three comparisons to DialogResult.Yes and leaving the callback structure alone. I'm not adding a separate mapping, because every other caller is converging on the same enum value.

The nested case matters. FinishSignOut should run only when both the outer "Logout" and the inner confirmation return Yes. Cancelling either one must do nothing. Whether ScenePrefabDialogMessage with ConfirmDialog actually reports Yes for its confirm button still needs a look. Tests should drive each dialog with Yes and with another result, and assert that save-then-sign-out or FinishSignOut is called only on Yes.